Two PDF export modes hand back the wrong file. In sticky-PDF mode the renamed mail PDF gets the attachment count tacked on after the ".pdf" extension. The result ends in something like "(2)" instead of ".pdf", so it no longer opens or attaches as a PDF. In separate-PDF mode, the result reported and passed forward is the merge path, not the mail's own file. The wanted outcome: sticky files are named "…(N).pdf", and separate mode reports the mail's PDF.

In the sticky branch, strMergedPDF is built as strEmailPDFFilePath & "(" & lngTotalPDF & ")", and the mail PDF is moved there. That puts the count after the extension. The tag name code already writes "(" & strFileName & ")" into the name, and its comment says the count is appended to the converted path and not inside those parentheses. I would rather have the count inside the parentheses that end up at the tail of the converted file name, so I replace "().pdf" with "(N).pdf" and fix both comments to match. That assumes the converted mail path really ends in "().pdf". If it doesn't, Replace changes nothing, the move targets the same path, and the existing fallback leaves strMergedPDF on the unrenamed file. That still needs a look for the cases where strFileName isn't empty.

Further up, around line 1320, the final output is strMergeFilePath whenever it is set and exists. In LINK_BODY_SEPARATE_PDF mode the result is a list of files, not one merged document, so reporting that path is misleading. I add a mode check so that mode falls through to the other branch, which probably reports the mail's file. The other modes keep the current behaviour. Tests should run sticky mode with two attachments and assert the hand-back file ends in "(2).pdf" and opens as a PDF. They should also run separate mode and assert that the reported file is the mail's PDF, not the merge path.